When the parameters page lists a sketch spline, each spline handle is forced to be tangent-driving so that its values can be read. Only some handles get their original state back afterwards, so opening the page quietly changes the model. I want listing a spline to leave every handle's tangent-driving state exactly as it was. Reopening the page should show the same spline rows as before.

In the handle loop, the code saves `handle.TangentDriving` into `tangentControl`, makes the handle editable, and turns tangent driving on if it was off. It then reads the handle's values. The line that writes `tangentControl` back sits inside the branch that emits the angular ("deg") tangent values. That branch only runs when the handle was already tangent-driving. So a handle that started out not tangent-driving, the only case where the state actually changed, never gets restored. After the page is listed, the spline's handles stay tangent-driving, and the next listing probably emits tangent rows for them that were not there at first. The fix is to move the restore out of that branch, to the end of the per-handle block, so it runs for every handle whichever branch was taken. I also update the comment above to say the state is restored after reading. I leave the Editable flag alone, and the rebuild at the end stays as it is.

For the test, I add a marker on control 3 right after the page is reopened following cancel. It asserts the same "9 row(s)" count the first listing gave, which pins down that a second listing does not grow the row count.